The audit manager can drop the system and custom indexes of a class's audit table, but the database layer gives it no way to create the system indexes again or to tell which existing indexes are custom. So after an audit table is rebuilt, its standard indexes cannot be restored, and custom ones cannot be found to drop or re-create. This should work on both Oracle and SQL Server. Callers that convert a single column without a culture, or a non-rich-text culture column, should also not have to pass the rich text flag every time.

This class already has a ConvertField that takes the new and old class and property, a culture index and a rich text flag. Most callers convert either a plain column (no culture, index -1) or one culture column that is not the rich text one. For those callers the flag is always false. A thin overload that defaults the culture to -1 and passes false keeps those call sites short without touching the full version.

For the audit indexes, the audit manager's GetSystemIndexes already describes the system indexes as key objects, each with a TechName and a Properties column list. It probably names them AU_<class id>_KEY, _KEY1 and _KEY2, since DropAuditSysIndexes drops them by those names. The create method should therefore not invent its own naming. It loops over those keys and issues one CREATE INDEX per key on the class's AuditTableName through ExecuteSql. I deliberately do not catch errors there: a half-built audit table should be reported to the caller, not hidden. The method is virtual so a driver can override it if its index DDL differs.

Listing the custom indexes needs a catalog query, and it differs by driver. On Oracle I read USER_INDEXES with the table name upper-cased, and I exclude the index that backs the primary key constraint from USER_CONSTRAINTS. On SQL Server I read sys.indexes for OBJECT_ID of the table. I skip null names, because a heap has an unnamed entry, and I skip is_primary_key rows. The table name goes into a literal, so I double single quotes. The reader and command are closed and disposed in a finally block, because the query can fail partway through. System indexes are then filtered out by name: upper-case, starts with AU_, and ends with _KEY, _KEY1 or _KEY2. One edge I accept is that a custom index someone names in that pattern would be treated as a system index and left alone. It is worth a look whether any existing audit tables use such names.

A test should create an audit table and call the create method. It should then check that the listing returns none of the three system indexes and not the primary key. After a custom index is added, the listing should return exactly that index. On Oracle it should also check that a mixed-case table name still matches. Another check is that a failure during creation, such as an index that already exists, reaches the caller. The audit manager's callers of DropAuditCustomIndexes and of any re-create path still need a look to confirm they use these methods.